The client can neither get hold of the hub connection nor shut it down. Callers need a live connection on demand, rebuilt if the previous one was closed or dropped, and a way to stop and release it cleanly, for example on sign-out.

Today this class only calls EnsureConnection internally and keeps the result in _connection, which callers cannot reach. I'll add a public getter that takes _syncRoot, calls EnsureConnection and returns _connection. That way two threads asking at once can't both build a connection. I still need to check that EnsureConnection creates a fresh HubConnection when _connection is null, because the close path leaves it null.

For closing, I can't await inside a lock. I also don't want to hold _syncRoot while StopAsync talks to the network. So under the lock I take the current connection into a local and set the field to null, then call StopAsync and DisposeAsync outside it. A second close then finds null and does nothing. A getter that runs during a close builds a new connection instead of handing out the one being torn down. Tests should check four things: repeated gets return the same instance, a get after close returns a different instance, closing twice does not throw, and closing before any connection exists is harmless.